This slot picker screen no longer fits the current `Unit` and `GameClient` interfaces. It still calls `HandleInput` on the ready button and on each control, `Render` on controls in touch mode, and reads `GameClient.CurrentScreen` and `GameClient.IsPointerClicked`. Those members have been renamed or split into more specific ones elsewhere in the project, so the screen has to be brought in line before the build works again. Nothing the player sees should change. Slot clicks, the amount thresholds on the slot adjusters, the state entry steps and touch-mode drawing should all behave exactly as they do today.

The screen has a long run of `AdjustSelectedSlotNN(int amount)` methods. Each checks an amount threshold and that `readyButton` is not null, then forwards to `readyButton.HandleInput(amount)`. Some require `amount > 1` and others `amount > 0`. There is also a family of state-setting methods whose case 0 calls an `Instance.Enter…FromState(GameClient.CurrentScreen)` variant, sets the status text and queues `readyButton` and `TextLabel` into `Controls`. `UpdateSlots` hit-tests each slot against `GameClient.IsPointerClicked`, and the touch-mode draw loop calls `Render` on every control.

The trouble is that the shared types have moved on. On `Unit`, the one-argument `HandleInput` has been split into several purpose-named adjust operations. The parameterless per-frame `HandleInput` now goes by `UpdateSlots`, and drawing goes through `Render2`. On `GameClient`, the current-state accessor and the click flag have new names. This file is one of the callers left on the old names. The neighbouring panels are being moved onto the renamed members in the same way, for example `Render2` replacing `Render` in their draw loops.

I could add forwarding members back on `Unit` and `GameClient` under the old names and leave this file alone. I'd rather not. It would keep two names for each operation and hide which adjust behaviour each slot adjuster actually uses. So I'm changing the call sites directly. Each adjuster is pointed at the specific operation it is meant to drive: some at `Adjust`, some at `Shift`, `Offset` or `Nudge`. Its threshold and null check stay exactly as they are, including the comment on the first adjuster that amounts of 1 or less are ignored. The `Enter…FromState` calls keep their variant (Guard, Idle, Move, Crouch, Attack or the plain one) and only switch to `GameClient.CurrentState`. The other panels pass `GameClient.ActiveState` into their enter calls, so whether `CurrentState` and `ActiveState` refer to the same thing still needs a look. Those panels also still compare against `GameClient.CurrentScreen`, so I'm not assuming the old name has gone away everywhere.

Ordering in `UpdateSlots` matters most. The comment there says the click flag is cleared before the buttons and the base update run, so they don't see the slot click. With the renamed flag the read and the clear must still both happen inside the hit test, before the loop that calls `UpdateSlots()` on each `Unit` in `Controls`, and before `base.UpdateSlots()`. The hit square stays at centre ± `slotSize/2`. An empty slot still becomes selected, and the select button is engaged only for a filled one. The cast in the loop still relies on every entry in `Controls` being a `Unit`. In the touch draw path, each control is drawn with `Render2` at its own `X`/`Y`. Outside touch mode the code still defers to `base.Render2(canvas)`.

Beyond this file, any other screen still calling `Unit.HandleInput` or `Unit.Render`, or reading `IsPointerClicked`, will need the same treatment. A project-wide search for those names should show what's left.

For tests, the build passing is the first check. Behaviourally, a test should cover three things. A click inside slot n's square selects n and clears the click flag before the controls update. An adjuster with a `> 1` guard does nothing for an amount of 1 but reaches the button for 2. A `> 0` adjuster reacts to 1. A null `readyButton` is ignored without error. In touch mode, every control in `Controls` should be drawn once at its own position.